When a racing job's test ends with the trials menu still open, the game shuts down and the menu's teardown throws. By then the player progression or the UI root is gone. Teardown should tolerate these being gone so a game can close over open menus.

During teardown the trials menu unsubscribes OnCarRefreshed from GameExt.GetPlayerProgression(GameDll.World).OnCarInfoStateChanged. On pop it also calls Root.LayerPopUps.RemoveChild(_carDetails). Both dereference without a check. If the game is ending, the progression lookup can probably come back null and Root can be null, so each line throws a null reference. The tests currently get around this with a Play wrapper that pops every menu above the base one before the game ends. I want to drop that wrapper and let a job end on its menu.

Adding null-conditional access at those two spots is enough. With nothing left to unsubscribe from or remove from, skipping the call is the right result. Rebuilding the teardown order would be a much larger change. The car center, body shop and upgrade menus follow the same pattern, as do the car center and body shop Root layer visibility writes, so they get the same guards. This relies on a C# version that supports null-conditional assignment and event unsubscription. The racing tests should end with their menus still open and the game should close cleanly.